The application project no longer builds against the updated chart, chartlist and state service interfaces. Several of their methods changed their signatures. Boolean parameters were renamed, `TryGetString` changed how it returns its value, and some arguments that used to be optional must now be passed explicitly. The call sites that handle Syvarel directives and chartlist loading still use the old forms and fail to compile.

Please update these callers so the project builds again. Documents opened or created on a Syvarel request must still be treated the same way as before, and the chartlist path must still activate its document.

Today the directive handler calls `IChartsServices` through `NewDocumentAsync`, `NewDocumentFromExistingAsync` and `OpenDocumentAsync`, always passing `activate: true` as a named argument. The chartlist branch calls `chartlistsServices.OpenDocumentAsync` with `activate: true` as well. The template lookup reads "ICS_WS_CURRENT_TEMPLATE" through `_state.TryGetString(..., out filePathString)`. C# binds named arguments by parameter name and checks `out` and `ref` modifiers exactly. Once the interfaces renamed those parameters and `TryGetString` switched to a `ref` parameter, every one of these calls stops compiling.

For the charts service, the flag is now expressed as `fromSyvarel`. That fits where these calls sit: they all handle a Syvarel directive, including the initial-document reload. For chartlists, the parameter is now `setAsActive`, which matches the existing comment about activating the document explicitly from SYVAREL. I could drop the names and pass `true` by position, but a bare boolean in a long argument list is easy to misplace. I would rather keep named arguments and use the new names.

The `ref` change is small because `filePathString` is already initialized to null before the call, so it is definitely assigned as `ref` requires. The existing null check after the call still protects the parse if the lookup fails and leaves the value untouched. One risk deserves a look. Renaming `activate` to `fromSyvarel` may have changed behaviour and not just the name. I need to confirm that the chart service implementation still activates the document when `fromSyvarel` is true. Otherwise Syvarel-driven opens would load charts in the background.

This is part of a wider signature sweep. The charts pane now passes `OpenDocumentOptions.None` explicitly. The toolbar needs an explicit generic on `ComputeProperty`. The FDS menus move to renamed toggle parameters on `MenuEntry` and `OpenSubmenu`, and set draw style through `GetSeries(SeriesId)`. Other callers of these APIs probably need the same treatment and still need checking. Compiling proves the signatures line up. Tests should cover the following:
- A Syvarel new, new-from-existing, open and reload each produce an active document.
- The chartlist open activates its document.
- A missing or null template state value still falls through to the fallback path.